The PropertyChanged event accessors in the questnotesWebSite.ServiceReference1 proxy classes are hard to read because their local variables have opaque numbered names: propertyChanged, propertyChanged2 and propertyChanged3 in one file, handler, handler2 and handler3 in another. A reader has to trace the lock-free add/remove loop carefully to tell which variable is the snapshot, which is the new delegate, and which is the value read back. The accessors should say what each value means, and they should use the same names in every file. Subscribing and unsubscribing must behave exactly as they do today.

The add and remove accessors of PropertyChanged use a compare-and-swap loop. The accessor reads PropertyChangedEvent into a local and copies it into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to install it only if the field still holds the copied value. It loops until the value returned by CompareExchange is reference-equal to the copy. The logic is sound, but the names propertyChanged, propertyChanged2 and propertyChanged3 say nothing about which role each local plays. The same loop in another proxy file uses handler and handler2 in swapped roles, where handler2 is the running read. That makes the two files confusing to compare.

I'm renaming the locals to match their roles. The running read of the field becomes current, the snapshot taken at the top of each iteration becomes previous, and the freshly built delegate becomes combined. I use combined in both accessors, even in remove, where the delegate comes from Delegate.Remove. Keeping one shape across add, remove and every file matters more to me than the slightly loose word. I'm not replacing the loop with a lock or an auto-implemented event, because I don't want to change behavior or the form of these generated-style proxies. I'm also leaving the while condition's `!= true` form alone.

Nothing functional changes. The same field is read, the same CompareExchange arguments are passed in the same order, and the loop exits under the same reference-equality test. The other proxy file with propertyChangedHandler needs the identical rename so the two stay consistent. Other generated classes in the namespace probably have the same pattern and still need a look. A test only has to pin down that adding handlers invokes each one on a raise, and that removing a handler stops it while the others still fire.